When a type name contains characters such as a single quote, saving it produces a malformed database statement: the save fails or the stored text comes out wrong. Any type name a user enters should be stored exactly as typed, and its encoded form should be stored correctly too.

This method reads a statement template from StringResources, fills an object array p with the id, an encoded form of typename from SentinelHolder41.Encode, the raw typename, and the current time formatted by InstanceHolder0206.FormatDate. The values in p are probably placed directly into the statement text, not bound as parameters. A quote in typename, or possibly in its encoded form, would then end the literal early and break the statement. The fix is to pass both text values through EscapeSqlText before they go into p. I still need to confirm that helper exists and doubles quotes the way this database's dialect expects.

I apply the escaping to the result of Encode, not its input, so the encoding itself stays the same and only the text placed into the statement changes. I leave id and the formatted date alone. The id is probably numeric, and the date comes from a fixed format pattern, though that is worth a quick check. Switching the whole statement to real parameters would be cleaner, but the template lives in a resource string, so that is a larger change than this fix needs. A test should save type names that contain an apostrophe and other quote characters, then read them back, and check that both the raw and the encoded columns match the input exactly with nothing escaped twice.